The self-test's tutorial step 7 ends by handing off to a coroutine named `UnfenceLesson` to walk through taking the first fence down. That name does not match the routine the step is meant to run. The step should call the routine that actually carries out the first-fence-down lesson. That way the check and its follow-up read and behave as one lesson.

Right now the step-7 block checks that `happened` is true. That means a safe plant stands in each gold hex of `firstPatch`. When there is no such plant, the block logs the plants in the first patch. When there is one, it yields `UnfenceLesson(firstPatch)`. The check message talks about "taking the first fence down", and the follow-up should carry that same meaning. The coroutine this step needs is `FirstFenceComesDown`, which takes the same `firstPatch` argument. So the fix is to call that name at the single place it is used. I don't need to change the guard, the logging or the check.

Related self-test helpers are being renamed or reworked too, for example `gbb` becomes `SettleShort`. So I still need to confirm that `FirstFenceComesDown` exists with a signature that accepts `firstPatch` and returns an `IEnumerator`. I also need to search for any other call to `UnfenceLesson` that would break. A test run should show that when step 7 passes, the fence-down lesson runs right after it, and that when it fails, nothing runs.